Adding materials to a service call reports SUCCESS even when the call number is not found or no valid technician is assigned to the call. The caller gets back an empty material list and no explanation, so it cannot tell a real no-op from a bad request. Both cases should report FAILURE with a clear error description.

Right now the method sets addMaterialsToServiceCallReturn.Status to SUCCESS and StatusDescription to empty up front, and it only fills MaterialItemsArray when the call lookup succeeds and a valid technician is found. The comment even says so: an invalid call ID or a missing technician still yields SUCCESS with an empty array and no error text. There is nothing after either of those two conditional branches, so each miss falls through silently. That is the bug.

The smallest fix is an else on each of the two checks that sets Status to FAILURE and gives a description. For an unknown call I use the existing ResErrors.CALL_NUMBER_NOT_FOUND resource so the wording matches other error paths. For the technician case I don't know of a matching resource, so I use a literal message for now. Someone should check whether ResErrors has a suitable key. I keep the initial SUCCESS default because the happy path relies on it, and I update the header comment. Tests should check three things: an unknown call number gives FAILURE with the not-found text, a call with no valid technician gives FAILURE, and the valid path still gives SUCCESS with its items.